In the watermark rendering code, the local variable that holds the font family name is called `WatermarkText`. It is also read through a needless cast of `fontComboBox1` to `ComboBox`. The name is easy to confuse with the watermark's actual text, `m_sText`, which is measured in the same loop. The variable should be renamed and the lookup made plain, with rendering left exactly as it is.

At present the code reads `fontComboBox1.Items[watermarkitem.m_font_index]` through an explicit cast to `System.Windows.Forms.ComboBox` and stores the result as `WatermarkText`. That string is then passed as the family name to every `System.Drawing.Font` created in the sizing loop. It is also passed to the final `fontSettingSize`. Right beside it, `G.MeasureString` measures `watermarkitem.m_sText`, so a reader can easily think `WatermarkText` is the string being drawn. I will rename it to `sfontname`, which matches the `s` prefix used for strings elsewhere, as in `m_sText`. I will drop the cast, which should only be safe if `fontComboBox1` is itself a `ComboBox` or derives from one. I need to confirm that field's declared type before removing the cast, or the code will stop compiling.

Only the declaration and its two uses in this block change, so the index check, emSize stepping and `Math.Max(1, emSize - 1)` stay as they are. A companion dialog handler gets the same tidy-up, renaming `FormEnterTextForWatermark2` to `frm`. This is a pure refactor. Existing rendering checks should produce identical output: for a given font index, style and text, the chosen font size and the drawn box should be unchanged.